The method that lists planned absences for a set of employees over a date range keeps its result in a local variable named only `list`. That generic name hides what the value is while it is fetched, has its approval change reasons decrypted, is traced and is returned. The variable should get a descriptive name so the method reads clearly, with no change in behaviour.

Today the method declares a `FravaersPlanListe` called `list` and fills it from `_fravaersPlanSqlDb.ListPlannedAbsences`. The call passes the employee numbers, a `DateTimeInterval` for the range, an optional condition limiting results to absence codes visible in overlaps, the transaction and the allowed approval statuses. The method then runs `DecryptApprovalChangeReasonIfNeeded` on the result, passes it to `Log.TraceExit` and returns it. Nothing is wrong functionally. The name `list` just tells a reader nothing about the contents, and it sits awkwardly beside a method that is itself named after planned absences. I'm renaming it to `plannedAbsences` to match the domain term the SQL call already uses.

This is a purely local rename. Every use sits inside the one method: the declaration, the assignment, the decrypt call, the trace exit and the return. The method signature, the query arguments and the exception handling stay the same, so callers are unaffected. I just need to make sure the catch and finally paths don't reference the old name and that no other variable named `plannedAbsences` already exists in that scope. No new test is needed. The existing tests for listing planned absences should keep passing unchanged, which is the real check that behaviour is preserved.